A FeliCa polling response from the card that is shorter than the full layout (NFCID2, then PAD, then CRC) currently breaks decoding, because the decoder reads fixed positions whether or not those bytes exist. Truncated responses should still decode as far as their bytes go and be flagged as invalid length. Very short frames should fall back to an unknown event instead of failing.

Right now DecodePollingResponse assumes at least 20 bytes before the CRC. It reads index 3 unconditionally, then NFCID2 from 4 to 11 and PAD from 12 to 19. A response that stops early, for example one with 8 NFCID2 bytes and no PAD, probably indexes past the real data or into the CRC. I will bound both loops by NBBytes - 2, so nothing past the CRC start is treated as payload. If NBBytes is below 22, I will set the status to InvalidLength. That goes as an else beside the existing branch that handles extra trailing bytes. The CRC is still checked over the last two bytes, so a short frame with a correct CRC stays readable. Index 3 is read before any loop, so in the dispatch I only route a Picc frame to DecodePollingResponse when WaitingForPollingResp holds and NBBytes > 3. Anything shorter then takes whatever path other frames take, which I expect to give an "Unknown" event.

The test needs a valid polling request followed by a 14-byte response. It should check for InvalidLength, 8 NFCID2 children, an empty PAD and no status on the CRC node. A second exchange sends a 3-byte frame after a request and should come out as "Unknown".